A file in the EntityEffects namespace imports the Artifact, Sectors and WorldObjectBuilder namespaces but uses nothing from them. The same kind of dead import appears across many model files. They add noise and imply dependencies that do not exist. Trim them so each file's imports match what it actually uses.

This file lives in Assets.Model.Base.Gameplay.EntityEffects. Its using block pulls in Gameplay.Artifact, Gameplay.Sectors and Gameplay.WorldObjectBuilder, and I believe none of its types are referenced in the body. The other imports stay, from System and Linq through Events, SceneObjects, EntityEffects.Data, Static, Technologies, Troops, Units, Units.Payloads and Users. Leftover imports like these suggest coupling to sectors and world-object building that the file does not have. They also make it harder to see what really depends on what. The same cleanup is needed in many sibling files, for example stray GameBonus, Configs, Wallet and Towers imports.

Before removing each namespace I need to confirm that no type name, extension method or attribute in the file resolves through it. Extension methods are the easy one to miss, because nothing in the code names the namespace they come from. Dropping imports changes no behaviour. The only check is that the project still compiles cleanly with no new ambiguous or unresolved references.